Several installer view-model properties compute booleans with a redundant "condition ? true : false" form. The license launch call also puts a stray verbatim "@" on Path.Combine. Both are noise that makes the code harder to read. We want the redundancy cleaned up with no change in behaviour, and the same pattern fixed in sibling view models.

The _initialCanInstall getter sets the field from CurrentInstallState == InstallState.NotPresent ? true : false, then returns it. The ternary adds nothing, because the comparison is already a bool. Writing the comparison on its own gives the same value on every read. The comment says the value is recomputed from CurrentInstallState on each get, and I'm keeping that behaviour exactly. Whether a setter that gets overwritten on the next read is sensible is a separate question, and I'm leaving it alone. The same redundant ternary sits in the _isSecondButtonVisible getters of two other view models, compared against InstallState.Present, so I'll fix those in the same pass for consistency.

In the license handler, the "@" on Path.Combine is a verbatim-identifier prefix. It has no effect on a non-keyword name, so removing it changes nothing at runtime. The string given to Process.Start stays the same. The file still goes to the shell and opens with the program registered for .html. Because none of this changes behaviour, no new tests are needed. Existing tests for the state properties should still pass, and a quick build would confirm it.